The scene setup builds the mobile panels and the tracing tip, but it never creates the single-product viewer under the house anchor's drawing script. That leaves anything that opens a single product in the plan with missing references. The setup should also produce that viewer and its orbiting camera, wired up and hidden until it is used.

Today the setup code builds the mobile UI. It hands the FascimileTip animator to MobileTipPanel, adds MobileGuid, and then walks the MobileUIBase panels. The DrawRoomScript on "HouseAnchor" gets nothing: its singleProductModelGObj field stays unset, and no MobelSingleModelUI or SingleProductCamCtl exists under it. Code that reaches through draw.singleProductModelGObj, or through the viewer's singleProductCamCtl, probably fails on a null. I'll build the hierarchy with the same Part and Set helpers as the rest of the file. That keeps field assignment consistent with the other panels and avoids wiring things by hand elsewhere.

The order matters. Set has to assign singleProductModelGObj before I read draw.singleProductModelGObj to parent the viewer. The camera gets a PostProcessVolume and a SingleProductCamCtl whose cam_TF is its own transform, and the viewer's singleProductCamCtl then points at that orbit component. I deactivate the root last, so the viewer starts hidden like a closed panel. GameObject.Find needs "HouseAnchor" to exist by this point, and I still have to check that. A test should confirm both links are non-null and that the root starts inactive.